On the item entry grid, a line's net amount goes stale. When a unit is picked, the line is re-priced, but the net amount column is not refreshed, and the figure derived from it is worked out from the unit price instead of the net amount. When the value that drives re-pricing changes, the old stored net amount is reused as is. Separately, a row with no unit code is flagged invalid, yet validation carries on and writes values back. Net amounts and their derived figures should always match the current price, and invalid rows should write nothing.

In the unit-pick path, the code rounds the price `d3` to `AppSettings.ajll` and writes quantity `num5`, price `d3` and `d5` into the grid. After rounding, and before those writes, it computes `d9` with `this.calculator.sex(d3, d4, text4)`. So the derived value is based on the unit price, not on the line's net amount, and the net amount column (`-1292790349`) is never written there. It keeps whatever it held before the unit changed. The re-pricing branch has the same flaw in another form. It computes a new `num2` and stores it, then reads `num3` straight from the net amount column. The comment says outright that this stored figure is reused, not recomputed, so `num4 = sex(num3, …)` runs on a net amount that belongs to the old price.

The fix is to compute the net amount from its inputs at the point where the price changes, store it, and feed that same number into `sex`. `Messages.vbe` already computes the net amount from quantity, price and the related columns, so I use it and do not add a second formula. In the unit-pick path I call it with `num5`, the rounded `d3`, `d5`, `d11`, `d12` and `d13`. I write the result to the net amount column next to the other values and pass it to `sex` in place of `d3`. Because `d3` is rounded first, the price in the grid, the net amount and `d9` all come from one figure. In the re-pricing branch I call `vbe` with `num`, the new `num2` and the grid value under `-1292874886`, plus zero for the last three arguments. I write that back before reading `d` and `text4`. Whether zero is the right value for those three inputs there, compared with what the grid holds for that row, needs a check against the unit-pick path.

One option is to keep reading the stored net amount and recompute it somewhere further down. I reject that, because every reader in between would still see a stale value. Recomputing at the moment of re-pricing keeps the grid consistent at each step.

The validation path is a separate problem. When `text2` is empty, which also covers a failed read because of the empty catch, the code sets `e.Valid = false`, sets the column error and sends keys, then keeps going into the `text5` checks and the writes after them. I add a return right after the error handling. An invalid row then stays new and nothing it read is written back. I update the comment to match, and I update the re-pricing comment so it no longer says the net amount is reused.

Tests should check three things. After a unit pick, the net amount column equals `vbe` of the rounded price and its inputs, and `d9` is derived from that value, not from the price. After the re-pricing value changes, the net amount reflects the new price, and `num4` follows it. A row with a missing unit code ends invalid with the column error set, and none of the later values are written.